The licence renewal window repeats the whole activation flow that the registration window already has: refusing an empty key, disabling the button while the server call runs, showing the result, then running the callback and closing on success. The two copies can drift apart, and a fix in one would be missed in the other. Renewal should behave exactly like activation, with that flow kept in one place, while still sending the customer and dealer details already on record.

Right now BtnRenew_Click trims TxtNewKey and warns if the key is empty. It then disables BtnRenew, reads the stored details through _licenseManager.GetData() and passes them to ActivateWithServerAsync. On success it shows "Renewal Successful", invokes _onActivated and closes. On failure it shows "Renewal Failed". A finally block re-enables the button. BtnActivate_Click in the registration window has the same structure and differs only in where the details come from and in its dialog titles. I'm lifting that flow into an internal static ActivateAsync on RenewRegistrationWindow. It takes the window, the button, the key, the callback and a delegate that does the server call. Each window then only supplies its own way of building the request. Passing a delegate instead of the thirteen fields keeps the helper unaware of where the data lives. Once this file no longer shows message boxes, its MessageBox aliases go away.

One behaviour shifts. The renewal dialogs now use the shared helper's titles, such as "Activation Successful", not the renewal-specific ones. GetData() also now runs before the empty-key check, because the record is read outside the delegate. It is probably a harmless read, but it still needs a look. Tests should pin down four things. An empty key shows the warning and never invokes the delegate. Success invokes onActivated and closes the window. Failure leaves the window open. The button is re-enabled whatever the outcome.